In the dialog for choosing the program to run, deselecting an entry in the installed-applications list currently wipes the typed path and arguments. It should not: only picking an application should replace them. Also, the browse and macro dialogs this form opens are never released after use.

OnItemSelectionChanged fires for both selection and deselection. Today it always reads the shortcut of e.ItemIndex into textBoxPath and clears textBoxArguments. So when the user clicks a second application, the handler runs twice: the first run comes from deselecting the old item. The same happens when selection is simply lost. The arguments get cleared even though nothing new was picked. The fix is to return early when e.IsSelected is false, so only an actual pick replaces the path and drops the arguments. I prefer that to comparing the text or tracking the last index, because the event args already say which case it is. The comment should state that a deselection leaves both fields alone.

Separately, buttonBrowse_Click creates an OpenFileDialog, and the two macro buttons create a macro dialog. None of them is disposed. I'll dispose each one after its result is read, in both the OK and the cancel case, matching how the related forms are being handled. A test should check that a deselection leaves the typed arguments in place, and that selecting an item still sets the path to its shortcut and clears the arguments.